The serializer no longer builds against the current ZenriLix enums. It still refers to Faction, Gender and CombatResult members by names the enums no longer declare: Faction.Pc, Npc and Viceroy; Gender.Male, Female and Unknown; CombatResult.Win, Lose and Draw. The sibling serializers are being moved to the same names. This one should be brought in line so that it compiles, writes the same wire numbers 0, 1, 2 (and 3 for combat result), still omits the zero-numbered default, reads those numbers back into the matching members, and still throws on anything else.

The writer handles three enum fields: Faction on field 3, Gender on field 4, and the combat result on field 2. It skips each one when the value equals the member it treats as the default. Otherwise it writes a header and maps each member through a switch to a fixed wire number, and a value with no case throws. The reader mirrors this: a switch on the raw integer assigns the member and calls ThrowEnumException for undefined numbers. Every one of those cases names a member such as Faction.Pc, Gender.Male or CombatResult.Win, and the enums now declare NEUTRAL, CELESTIAL and DEMONIC; UNKNOWN, MALE and FEMALE; and NONE, VICTORY, DEFEAT and DISPATCH. So the file no longer compiles. This is the whole cause: the enums were renamed under the serializer.

The fix is to swap each identifier for its counterpart at the same wire number. I keep the existing switch structure and the fixed wire numbers rather than collapsing them into a cast to int. The comments say the numbers are deliberately decoupled from the enum's underlying values, and a cast would give up the throw on undefined values in both directions. The other serializers being changed alongside this one keep the same explicit per-member shape, so this keeps them consistent.

The pairing follows the wire number, not the old name. For Faction, 0 becomes NEUTRAL, 1 CELESTIAL and 2 DEMONIC. That matches the other Faction writers, which map NEUTRAL, CELESTIAL and DEMONIC to 0, 1 and 2. For CombatResult, 0 becomes NONE, 1 VICTORY, 2 DEFEAT and 3 DISPATCH. Gender needs care. By name, the old Unknown was 2, but the other Gender writer maps UNKNOWN to 0 and MALE to 1, and omits UNKNOWN as the default. I follow that, so 0 is UNKNOWN, 1 is MALE and 2 is FEMALE. That means the member that is omitted moves from a male-like value to UNKNOWN. Matching by name would have kept the old meaning, but it would disagree with the sibling serializers about what 0 means on the wire, so I go with the wire-number pairing.

The omission rule depends on the omitted member being the enum's default value. When a field is missing, the reader just leaves the constructor's or field's value in place. So I still need to check that NEUTRAL, UNKNOWN and NONE are the zero or default members of their enums. If any is not, a value written as absent would come back as something else. The comments above these blocks still name Pc, Male, Win and the other old members. They need a look so they do not describe members that no longer exist.

Other files are moving in step: the mail serializer, the cooldown-type serializer and the pc-data writer all now use the new names. Any remaining reference to the old members anywhere in the project will keep the build failing. I will search for stray uses of those member names, including in tests and fixtures.

A test should round-trip every member of all three enums through this serializer and check the raw wire bytes. It should confirm that the default members produce no field at all and that each other member writes its expected number. It should also feed undefined numbers, such as 3 for Faction and Gender or 4 for the combat result, and expect the enum exception. It should cast an out-of-range integer to each enum on the write side and expect a throw rather than an undefined number on the wire. Finally, it is worth a case checking that bytes produced by the pc-data writer decode to the same Gender and Faction here.